The parameter definitions disagree on the address attribute they pass to Initialize. The configuration-block parameters in this file (SizeOfConfigBlock, ApplicationId, ApplicationVersion, DeviceConfigSize, ControlId, ParentId, Position, control type, page name, PIN protection, PIN code level) use the old prefixed AAT_NONE spelling. Other parameter classes pass Relative, GroupObject or NotExisting. None of these parameters should carry an address attribute. All of them should use the plain AddressAttribute.None member, so the product database reads uniformly and no longer hands these parameters addressing meanings they do not need.

Every parameter class here calls Initialize with the same positional layout: an id, an AddressAttribute, a size, a mask, an offset, a default value, a ParameterType, a value-type factory, then flags and text keys. In this file the second argument is AddressAttribute.AAT_NONE everywhere. Two places spell it out in full as PDBEnums.AddressAttribute.AAT_NONE: the PIN-protected page setting and the PIN code level setting. That prefixed form is the odd one out. Elsewhere the same enum is used with PascalCase members such as Relative, GroupObject and NotExisting.

The need is consistency. The "no attribute" value should have one spelling, and parameters that carry no addressing semantics should say so explicitly. The Par_Vo212 through Par_Vo219 classes pass Relative. Several controller settings pass GroupObject. The combined heating/cooling page passes NotExisting. All of them are moving to None. My reading is that the enum is being cut back so that None is the value these definitions use, and probably the old members are going away. That still needs confirming against the enum declaration before I rely on it.

I am renaming the argument at each call site rather than adding a compatibility alias such as AAT_NONE = None. An alias would leave two spellings in circulation and would not settle the Relative/GroupObject/NotExisting usages. I am also not touching the ParameterType arguments. PT_NUMBER, PT_ENUMERATION and PT_STRING keep their prefixed names in this file even though other files use list, signedInteger and Group. Changing those is a separate question and would widen the blast radius. The only argument I change is the address attribute. Ids, sizes, masks, offsets, defaults, factories and text keys stay exactly as they are.

I need to catch both the short AddressAttribute.AAT_NONE form and the fully qualified PDBEnums.AddressAttribute.AAT_NONE form. A text search on just one would miss calls. Across the project I also need a search for any remaining AAT_NONE, Relative, GroupObject or NotExisting references. That includes code that switches on or compares against these values, because such logic would silently change behaviour once the inputs become None. One comment on the combined heating/cooling page says the NotExisting attribute helps mark the page as a container. After the switch to None that comment will be stale and should be reworded so it does not describe an attribute the call no longer passes.

Another open point is whether anything persists or compares the enum by numeric value or by name, for example when serializing a product database or matching against stored data. If AAT_NONE and None map to the same underlying value, this file's behaviour is unchanged. The classes moving away from Relative, GroupObject and NotExisting do change value, though, so any code that reads the attribute to compute addresses or decide visibility needs a look.

A test should build each of these parameters, including a couple of the Par_Vo21x ones and a GroupObject-based controller setting. It should assert that the stored address attribute equals AddressAttribute.None. It should also assert that the other Initialize inputs round-trip unchanged, for example size 0x00002 and mask 0xFFFF for ApplicationId, or size 1 and mask 0xFF for Position. A compile-level check that no AAT_NONE reference remains is worth having too.